The HART tank-trace decorator (and the other HART decorators) depend on their base classes to choose the first state-machine state. That starting state should be set explicitly for each decorator, so that a fresh tank-trace task always begins with its prepare/read call. Validation messages should be able to name the decorator that failed. Unused imports should be cleaned up.

Right now the DecoratorTanktraceHART constructor only passes the task to base and leaves State alone. Where Execute actually begins therefore depends on whatever default the base state machine has. The sibling HART decorators (event list, HistoRom, error doc, direct transaction send) are all getting the same treatment, each setting its own entry state. For tank trace that entry state is SMCurveState.SendPrepareCallRead. I'll assign it in the constructor with a short comment rather than relying on the base default. A shared default can't suit every decorator, since each one's first step differs.

The validation checks also take a fixed error string. I'm adding a protected Validate overload with a format string plus params args, so a message like "{0}.Prepare TransactionID were wrong." can carry the decorator type. It formats the string and then calls the existing base Validate. I need to make sure no existing call resolves to the new overload by accident.

The Mgb, HelperMgb.Conversion, Reporting.DeviceData and StatusFlags usings look unused. I'll drop them, and the build will show whether any of them was still needed.

A test should construct the decorator and assert that State equals SendPrepareCallRead before anything is executed.